Saving a config file that still uses the old flat layout copies every root key into the new Agent section, including settings that have nothing to do with the agent and stay at the root anyway, so they end up duplicated. Loading also fails when a printer mapping holds a non-string value, such as a number or object, instead of skipping it. Saving should move only the agent's own fields, and loading should tolerate bad printer entries.

On save, the nested layout merges `Settings` into the Agent object currently on disk, so unknown keys inside Agent survive. Any other layout falls back to `_originalAgentNode`, captured at Load. For a `LegacyFlat` file that node is probably the root itself. So after `MergeKnownValues` the result carries every root key, while the legacy handling below removes only the agent fields from the root and leaves the rest there. Other root settings therefore show up twice. I don't want to change how `_originalAgentNode` is captured, because Load may rely on it. Instead, only in the legacy branch, I drop every key of `merged` that is not in `KnownAgentFields`, and I update the comment to say so. I gather the keys with `ToList()` before removing anything, so the object is not changed while I loop over it. The nested path and the fallback for other schema kinds stay as they are.

`ReadPrinterMap` calls `GetValue<string>()` on every non-null value, which probably throws when a value is a number, a bool, an array or an object. A single hand-edited entry can break the whole load. Using `TryGetValue<string>` on a `JsonValue` turns any non-string into a blank value, and the existing blank filter drops it. I update the doc comment to match. Tests should cover two things. First, a legacy file with an unrelated root key, where after saving the key is still at the root and not under Agent. Second, a printer map mixing string, numeric and object values, where only the string entries are kept.